The test that checks the daily totals reset a day after the saved bucks timer, using the time server's clock, sits in the wrong group. It is filed among the rule tests, which work on parts made inside the test process. Yet it starts a whole game through GameRun, sets saved prefs, taps the play button and reads prefs back, like the full-run tests. Please move it, unchanged, into the group of tests that drive a complete game run. Then each group says truthfully what it covers and is easier to read and run on its own.

Today the test ADayAfterTheSavedTimerTheDailyTotalsStartAgainFromZeroAtTheTimeServersTime is the last member of RunRules. That class's summary describes the rules a run rests on, checked on parts made in this process: tile choice by weights and distance, turn tiles and the like. The tests around it build objects directly, destroy them with UnityEngine.Object.Destroy and advance with Engine.Step. This test does none of that. It creates a GameRun, writes prefs with SavePrefs, points the GAME_TIME_SERVER setting at a local port, and calls Start with a script of waits, a tap on mainMenuPlayButton, pref reads and quit. Then it parses the printed output. That is the same shape as the tests in RunTests, such as the one just before it, which checks the shown panels and that the output holds no "EXCEPTION".

So the problem is placement, not behaviour. A reader looking for end-to-end checks of a run looks in RunTests and misses this one. A reader of RunRules finds a test that breaks the promise in the class summary. Anyone who filters tests by class, for example to run only the quick in-process rules, probably pulls in a full game start and a UDP listener without meaning to.

The fix I want is to move the method whole from RunRules to the end of RunTests and change nothing inside it. I could split it, leaving a rule-level check of the reset logic in RunRules and the end-to-end part in RunTests. But the point of the test is that the game, started normally, asks the configured time server and resets dailyRuns, dailyRunsSpins and dailyRunsTotal from that time. That needs the whole run, and a split would be new test design, not a tidy-up. I also don't want to touch the body, so the move can be checked at a glance.

Both classes are in the same file, so the names the test uses still resolve after the move: UdpClient, IPEndPoint, IPAddress, Regex, CultureInfo, and the fully qualified BinaryPrimitives and Task.Run. No using directives need to change. I should still check whether RunTests has class-level setup, a constructor or a collection attribute that RunRules lacks, or the reverse, because that could change how the test runs. GameRun probably does its own setup, but that needs a look rather than an assumption. After removing the method from RunRules, the closing braces must still balance: the loop's foreach and Engine.Step, then the enclosing method, then the class.

The test keeps its edge cases. Its local NTP responder binds to loopback on port 0, so it gets a free port. It answers every request with a 48-byte packet whose transmit seconds, counted from 1900, sit at offset 40, big-endian. The saved bucksTimer is 25 hours in the past, which is more than a day even with clock drift between the test and the game. The timer read back must fall within the last minute, and each of the three daily counters must print as 0 followed by a newline, so a value like 0 followed by more digits cannot pass by accident.

What the test pins down stays as it is. A start after more than a day since the saved timer resets the timer to now, by the time server, and sets all three daily totals back from 900 to zero. The only difference is that it now lives with the other whole-run tests. It should pass exactly as before, since only its place has changed.